Several UI tests assert only how many dialog messages appeared, or check just the first or last one. An unexpected or missing message can therefore slip through unnoticed. The tests should pin down the exact sequence of messages the user sees, so regressions in dialog flow fail loudly.

Right now the firmware update tests check ui.Messages loosely. The success case uses Assert.Single plus Assert.StartsWith("Update Complete!") on the first entry. The failure case checks that the last message is the programming-failure error and that the count is 2, but it never says what the first message was. That first message is probably "Error: Firmware File not found", from loading the broken file. Related tests elsewhere only use Assert.Single, so any dialog text would pass.

I'll replace these checks with a single Assert.Equal against the full expected array. The update-complete message probably has extra lines after a carriage return, so I compare only the text before '\r' on each message, using Select on message.Split('\r')[0]. That keeps the exact-sequence check without depending on the variable trailing text. The other tests in the suite get the same treatment: each one should assert the full message list it expects.